When the 2D device has a non-zero offset and several anchored objects are placed, only the first one lands correctly in the inner frame's bottom-right corner. Every later object drifts further away. Each anchored object should end up in the same corner, whatever the offset or the number of objects.

PlaceAnchoredObjs fetches the inner frame from pageDimension and then loops over the anchored objects. Inside the loop, for each object that has a non-null box, it translates Border by the negative device offset. After that it computes deltas that move the object's right and bottom edges onto Border's. Border is a single instance that is mutated in place, so the translation piles up: the first object sees the frame shifted once, the second sees it shifted twice, and so on. With a zero offset nobody would notice, which is probably why this survived. The fix is to apply the translation once, straight after fetching the frame and before the loop. Re-fetching the frame inside the loop would also work, but converting once is simpler.

The test builds a D2DGraphics, sets the offset to (0.1, 0.05), and adds two lines at different positions. It then asserts that both boxes have Right equal to frame.Right − 0.1 and Bottom equal to frame.Bottom − 0.05. The second object is the one that catches the accumulation.